The receipt printing code in LocalShopHelper.Objects has some small clutter. Two MeasureString calls end with a stray doubled semicolon. The two separator lines under the column header and under the totals each build their endpoints through throwaway integer locals (np1/np2, np11/np22). This makes the drawing code harder to read and maintain. Clean it up so the intent is obvious, with no change at all to what gets printed or to the computed heights.

The print handler measures the height of "节" in RowFont and uses it to space rows. setHeight does the same measurement, and both calls carry a redundant empty statement after the semicolon. Further down, the separator under the header row and the one after the "he" line each declare an int for the left x, copied from (int)left. They also declare an int for the right x, copied from endwidth. Only then do they build the two Point values passed to DrawLine with the pen p. Those locals are used nowhere else. They add noise and, with near-identical names like np11 and np22, invite copy mistakes.

I'll drop the extra semicolons and pass (int)left and endwidth straight into the Point constructors. I'll keep numPoint1/numPoint2 and npp1/npp2 because they read fine at the DrawLine calls. I considered pulling the line drawing into a helper since the two blocks repeat. For now a minimal, behaviour-neutral tidy is lower risk in printing code. Casts and evaluation order stay identical, and top is still read after the same increments, so coordinates are unchanged. p.Dispose() stays after the second DrawLine. There's nothing to add for tests beyond a check that the printed receipt layout looks the same as before.